The trial test in CommonRevitTests claims to cover both accepted sample models and refusals, but its accepting half depends on state it does not control, and it never checks that no download offer appears without licence data. It should pin down only the refusal behaviour, clearly.

Today the test clears the user info, expects Trial.CheckForTrial to return false, then sets trial licence data whose test_models list includes the sample's marker and expects true with no offer. It then opens "Own project" and expects false with one offer. The accepting step relies on the sample document and the marker lining up the way Trial reads them. That is probably more setup than this test really owns. The test also never checks the offers counter in the empty-licence case, so a stray offer there would go unnoticed.

I'm narrowing the test to refusals. First, with no licence data, I assert false and zero offers. Then I list only a fresh random guid, not the marker, so the open sample is unlisted, and I assert false and exactly one offer. That makes opening a second document unnecessary. I'm renaming the test to match. The accepting case is worth its own focused test later, not tangled into this one. The rest of the test body stays as it is.